Math3D's line-line intersection fails for parallel lines. It divides by the squared magnitude of a zero cross product and returns garbage. The line-line angle can also come out as NaN for parallel or near-parallel lines, because rounding pushes the dot product just past ±1. Both should give sensible, finite results.

LineLineIntersection builds direction vectors lineA and lineB and the offset lineC. It takes cross = lineA × lineB and cross1 = lineC × lineB. It then scales lineA by dot(cross1, cross) over |cross|². When the lines are parallel, cross is the zero vector and that division is 0/0. There is no single intersection to return in that case, so I return the point on line A nearest line B's first point. The existing PointLineProjection helper already computes that from lineAPointA, lineAPointB and lineBPointA. Unity's Vector3 == comparison with Vector3.zero, which treats vectors within about 1e-5 of each other as equal, catches the degenerate case that produces 0/0. Nearly parallel lines whose cross product is longer than that tolerance still go through the general formula.

LineLineAngle feeds the dot of the two normalized directions straight into Mathf.Acos. Float error can make that dot slightly exceed 1 for parallel lines, and Acos then returns NaN. Clamping to [-1, 1] fixes this without changing the result for any valid input.

Tests should pin both cases. The x axis against a parallel line through (1,3,0) and (2,3,0) should give (1,0,0). Two parallel diagonal lines offset by (0,1,0) should give an angle of 0.